The example runner cannot mark a scene object as switched off, remote-owned or offscreen. It also cannot give a fake server a player count, and `--set` only reaches the main script's fields. Scripts that depend on these states can't be exercised. The usage text should document the new `--off`, `--remote`, `--offscreen`, `--host COMMENT[:PLAYERS]` and `--set [OBJECT.]FIELD=VALUE` forms.

Today the usage message in Program lists `--trigger NAME`, `--host COMMENT` and `--set FIELD=VALUE`. It matches the Host parser: triggers are collected by name, a host becomes a HostData with only a comment, and sets look up fields on the script component alone. The Host parser is gaining `--off`, `--remote` and `--offscreen`, which are stored with `--trigger` as name/flag pairs. It also gains an optional `:PLAYERS` suffix on `--host`, split at the last colon and parsed as an integer into connectedPlayers, and an `OBJECT.` prefix on `--set` that picks the first component with that field. The usage text has to follow, or nobody finds these options.

The line is already long, so I split it. The new switches go after `--trigger` on one line, and `--host`, `--set` and `--at` move to a new line. The exit code of 2 stays. A test should check that the usage output names each new option and the bracketed optional parts. It should also check that a host comment whose suffix after the colon is not a number stays whole.